The NoVideoAvailable test creates its own private copy of the "CanvasNoVideo" window and closes it by calling `Close()` directly. It therefore never checks the window the game actually loads, or the close button a player uses. The test should use the game's shared window definition and close it through the real button.

Right now the test registers "CanvasNoVideo" itself. It builds a `NoVideoAvailable` with a child `content` object that starts inactive, and then calls `window.Close()` by hand. That covers the one-window-at-a-time logic, the content appearing a frame later, and the callback. What it does not cover is whether a Close button exists under the content or is wired to `Close`. Other tests are also moving from inline `Make<>` setups to the shared `Scenes.RegisterGame()`. So I am moving the prefab there: it will have a "Content" child, inactive at first, and a "Close" button bound to `window.Close`.

In the test, I replace the local registration with `Scenes.RegisterGame()`. I close the window by clicking "CanvasNoVideo(Clone)/Content/Close" after the content becomes active. The child is now named "Content", so the path has to match the name given in Scenes. The existing assertions still apply: the second callback runs, and the window is destroyed.